The start-game button script carries redundant code. The click check wraps an already-boolean expression in a `? true : false` ternary. The unlock path declares an `xePokidex` variable alongside `xePoki` that appears to go unused. Behaviour should stay exactly the same, with this noise gone, as part of a wider tidy-up.

In ButtonStartGame, `isClick` is set from `(col && col.gameObject == gameObject) ? true : false`. The condition is already a bool, because Unity's implicit Object-to-bool conversion handles `col`. The ternary adds nothing, so I assign the expression directly. The scale feedback right after it reads `isClick` and is unaffected. Further down, `XElement xePokidex, xePoki = new XElement(...)` declares a second variable in the same statement. `xePokidex` probably has no use, and an unused variable like this usually shows up as a compiler warning. I reduce the statement to declare only `xePoki`.

Before dropping it I need to check the rest of that method for any later read or assignment of `xePokidex`. If there is one, the declaration has to stay or move to where it is used. The same kind of cleanup is going into other scripts: ternaries in settings and the Pokidex grid, a doubled `.gameObject`, and a stray semicolon. There is nothing new to test. A quick manual check that pressing the button still scales it and still starts the game is enough.